The comment above the beam-to-girder k-zone conflict check is wrong. It says the selected member is compared against the right side beam and needs a RightSideBeam dictionary entry, but the code reads the PrimaryMember entry. The comment should name the member that is actually checked, so readers are not misled.

The property applies only when BeamToColumnType is BeamToGirder. It adds the selected member's Shape.d to its bottom moment flange plate thickness. It then compares that sum against DetailDataDict[EMemberType.PrimaryMember].Shape.d less its kdet. The comment above it still talks about a "right side beam" and a RightSideBeam entry, probably because the member-type names were renamed and this comment never followed. The same stale naming appears elsewhere in this area, for example the cope-value comment that still says Beam, and I'm fixing those alongside this one.

Only the comment changes. The worked example, 18 + 0.5 > 21 - 1.5 being false, still holds. The remark that only straight girders are checked still needs a look against the condition, which tests only BeamToGirder. The note that a missing PrimaryMember key breaks the lookup is worth keeping, since the indexer would throw. Nothing about behaviour changes, so no new test is needed.